The edit-trace dialog still describes its Y axis with LightGraph's axis type (LinearAxis / LogarithmicAxis). The chart code now builds its axes with ZedGraph and marks a logarithmic axis as ZedGraph's Log type, so the dialog's axis type no longer matches what the chart uses. The dialog also checks the daylight-saving exclusion against an archive file type the rest of the code has stopped using. The dialog should take the chart's own axis type directly, keep showing linear text ranges and power-of-ten log ranges as it does now, and build cleanly with the ZedGraph-based chart code.

Today the dialog stores its axis kind in a private _axisType of LightGraph.AxisType and exposes it through the public AxisType property. Four switches use it. The first fills the range fields from cells 12 and 13 of the selected row. On a log axis it converts those bounds to exponents. The second hides either the log controls (labelTenPower1/2 and the numericUpDowns) or the linear text boxes. The third and fourth, on OK, read RangeLow and RangeHigh back, as plain doubles for linear or as Math.Pow(10, exponent) for log. The chart code sets the Y axis Type to ZedGraph's AxisType.Log for a logarithmic chart, and its chart type is now named ChartType.Logarithmic. So a caller handing this dialog the chart's axis type would have to translate between the two libraries. I'd rather the dialog speak ZedGraph's type: change the field and the property to ZedGraph.AxisType and map LinearAxis to Linear and LogarithmicAxis to Log in all four switches. The bodies of the cases stay as they are, so the exponent rounding and the Math.Pow conversion keep their current behaviour.

Adding using ZedGraph brings in a second Label type, and the form declares WinForms labels such as lblchannelStartDate. I'll add an alias that pins Label to System.Windows.Forms.Label, which is what the new CreateChart dialog already does. I keep the LightGraph using because other parts of the file may still need it. I'll fully qualify AxisType as ZedGraph.AxisType, since LightGraph also defines an AxisType. The alias of Utility to DataManagerProfessional.Controllers.Utility probably no longer resolves or is no longer needed, so I'll drop it, and I still need to check the file for any remaining reference to it.

The daylight-saving blocks need attention too. Both the whole-file shift and the start/end block shift currently skip files whose FileType is ArchivedFileTypes.MonthlyAveraging. The chart code has moved its own exclusion from DMS to ArchivedFileTypes.UnknownArchiveFileType, which suggests the set of archive types that code compares against has changed. To stay consistent with it, both conditions here will compare against UnknownArchiveFileType. That is a real change in behaviour. Files of the excluded type are no longer shifted, and any other type flagged as daylight saving is shifted. The nearby comments still talk about monthly averaging files, so they need rewording, or a second look at whether that exclusion still has to exist somewhere.

I could keep the LightGraph enum and convert it at the call sites, but every caller would then carry a mapping, and the chart code already reasons purely in ZedGraph terms. Changing the property type here is the smaller and clearer change. The callers that set AxisType on this dialog have to change with it. They are probably in the chart code that opens the edit dialog, and they need a look.

Edge cases don't change. A zero bound on a log axis still maps to exponent 1. A linear axis still parses the text boxes with Convert.ToDouble. Any axis type other than Linear or Log falls through every switch, so it neither fills nor hides any range control. That was already true of the old enum's other members.

A test should open the dialog with AxisType set to Linear and check that the text boxes show cells 12 and 13 and that OK returns those values. With Log, it should check that exponents such as 3 and -2 come back as 1000 and 0.01. For the daylight-saving paths, it should check that a file of type UnknownArchiveFileType with the daylight flag set keeps its original start and end times. A file of another type with the flag set should have both start and end shown one hour later. A file with only the start-block or end-block flag should have just that one time moved.